Zipping a folder that contains a file which is listed but cannot be opened, such as a dangling symbolic link, hangs forever instead of failing. The zip should fail promptly with the real error, such as file not found, so callers are not left waiting.

The writer loop in ParallelZip waits on ready[i].WaitAsync(ct) for each entry in order. A compression worker releases that slot only after it has read the file and stored its Entry. If opening the FileStream throws, the release never happens. The writer then waits on a semaphore that never fires, probably until ct is cancelled, which may be never. I could catch the error in the worker and release the slot anyway, but that hides the original exception. Instead I race each gate against compressTask. If compressTask finishes first, awaiting it rethrows the worker's fault. If compressTask ends cleanly, every slot has already been released, so awaiting the gate still returns.

While I'm in the worker, I record Size from the bytes actually fed to the CRC rather than fi.Length. That keeps the two consistent even if the file changes between listing and reading.

The test creates a dangling symlink beside a real file. It asserts that the run finishes within a 30-second WhenAny bound and then throws FileNotFoundException.